When the general register is asked for all parishes, it currently opens even when the canton's emission for the working year has never been liquidated. It should instead show the notice that the liquidation process must be run first. A year that simply has no emission row should not count as being in a valid state.

BuscaCierre queries the closing record for the canton (DP) or a parish and returns the last digit of the stored value: "1" means liquidated and "2" means closed. When the query returns no rows, it returns "0". The doc comment calls that value "intacta", so a year with no row looks the same as an untouched emission. Callers that check for "0" probably let that case through instead of warning that liquidation is missing. The test expects exactly that warning when no PARAMETROS_GENERALES row exists for the year. Once a row with value 20261 is inserted, the warning should be gone.

Returning a distinct "-1" when there are no rows lets callers tell "never liquidated" apart from any real state. I prefer that to changing each caller's comparison. I will update the doc comment to match. Every caller of BuscaCierre that compares with "0" still needs a look, because some may depend on the old meaning. The test should pin down two things: the warning appears and the selector form stays open when no row exists, and the report is produced once the row is present.